In the view model's constructor, the subscriptions that log errors thrown by the commands are first collected into a local `disposables` variable and then copied into `_disposables`. The extra step adds noise and nothing else. This is a small tidy-up: the collection should go straight into the field, and behaviour should stay exactly the same.

Right now the constructor builds a `CompositeDisposable` in a local called `disposables`. It holds `ThrownExceptions` subscriptions for `LoadConfigCommand`, `FindAvailableIpsCommand` and the other commands, each logging through `_logger.Error`. A separate statement then assigns the local to `_disposables`. Nothing reads the local in between, so it has no purpose. I'll initialize `_disposables` directly with the collection initializer and drop the extra assignment. The same subscriptions exist, in the same order, and are owned by the same field. The `WhenValueChanged` subscription on `AutoIpsEnabled` that follows is left as it is.

This is cleanup that goes alongside a stray closing brace fix and unused `using` removals elsewhere. Nothing else has to change. There is no new behaviour to test. Existing tests should still pass, and it is worth confirming that disposing the view model still disposes every command subscription.